When a filter tree is copied, a contains node nested inside another contains node loses its type. In the copy it comes back as a plain bind operator. Any code that treats contains nodes specially then behaves differently on the copy than on the original. Copying should give back a nested contains node as a contains node, with its children copied the same way.

Today the Copy overload for FilterContainsBindOperator walks ChildItems. Any child that is a FilterBindOperator goes to the FilterBindOperator overload, and everything else is cast to WhereFilterValue. A FilterContainsBindOperator child also passes the FilterBindOperator test, which suggests it derives from that type. So it is dispatched by its static type to the generic overload and probably rebuilt as a plain FilterBindOperator. Its type is lost, and with it whatever contains-specific state the Copy(FilterContainsBindOperator, ...) overload sets up.

The fix is to test for the more specific type first. FilterContainsBindOperator children should go to their own overload, then FilterBindOperator, then WhereFilterValue. That order matters, because the general type check also matches the derived one. Dispatching on the runtime type in some other way would mean touching the other overloads. Ordering the checks keeps the change inside this method. The FilterBindOperator overload may have the same blind spot for contains children, and it still needs a look. The doc comment also needs updating. A test should build a contains node nested at least two levels deep, copy it, and check that each nested child is still a FilterContainsBindOperator with the right Parent and the same values.